When gaze time drains after the user looks away, the last value passed to the display can be negative, for example -0.038 instead of 0. Gaze depletion should stop exactly at zero, so that consumers of the gaze time never receive a value below zero.

Deplete loops while CurrentGazeTime is above zero. On each frame it subtracts gazeDepleteSpeed * Time.deltaTime, stores the result in both CurrentGazeTime and a local, and passes that local to SetGazeTime. On the final frame the subtraction overshoots, so SetGazeTime receives a negative value such as 0.01 - 3 * 0.016 = -0.038. The doc comment admits this and says CurrentGazeTime is only reset to 0 a frame later. Anything that reads the value for display or fill amount probably sees a brief negative.

I'll clamp the subtraction with Mathf.Max(0f, …) before assigning, so CurrentGazeTime and the value sent on both land on zero. The loop then exits cleanly on the next check. I'm clamping here instead of inside SetGazeTime because it also stops CurrentGazeTime itself from going negative. The doc comment needs rewriting to match. The other class with the same depletion loop needs the same clamp. A test should run Deplete from a small value with a large deltaTime and check that the last value passed to SetGazeTime is exactly 0 and never negative.